The document-architect wizard has no automated coverage for its move from the first step to the member search, which is step 2. The step 2 behaviour matters and could break without anyone noticing. Members already attached to the document (given in the wizard's DATOS_ARQUITECTOS initial value) must be hidden from every page of search results. The member the user picks must be passed on as the wizard's ARQUITECTO_SELECCIONADO choice. I want a test that drives the wizard through that transition and pins down both rules, so that regressions in the search step are caught.

Step 2 of the wizard, wizardArquitectoDeDocumento2, wraps a search control named controlBusqueda of type UCBusquedayResultados. When that control reports a new page of results, the step probably compares each row's Id_Colegiado_Actual against the table it got as DATOS_ARQUITECTOS and hides the matching grid rows. When the control raises SelectedRow, the step records the chosen rows under ARQUITECTO_SELECCIONADO. Both rules run on events, and the test class only covers other wizards. A broken filter or a lost selection would go unnoticed.

The test builds a real FormWizard with step 0 and step 2. It seeds DATOS_ARQUITECTOS with member 5, shows the form and clicks btNext. Then it checks that step 2 is visible and step 0 is not. The search's criteria come from the server's TIPOS_Entidades_Criterios, so I create a StandInDatabase for "DBCentral" first. That way step 2 can load without a live database. I don't want to run an actual search against the server. Instead I bind a hand-made page (members 5 and 6) to gridResultados.Grid and raise the control's own events. The step's handlers then run exactly as they would in use.

Raising the events means going through the compiler-generated backing field. In VB an event Foo is stored in a private field FooEvent, so a small helper reads that field by reflection and calls DynamicInvoke on the delegate when it isn't Nothing. I prefer this over adding a public raise method to the control. That would change production code only for a test. Calling the step's handlers directly would be worse: it would skip the wiring between control and step, and the wiring is part of what I want pinned down.

The assertions read Grid.Model.HideRows by row index. Index 1 (member 5) must be hidden. Index 2 (member 6) must not be. This assumes the grid's first data row is at index 1, which is probably so for this grid, with row 0 as the header. After raising SelectedRow with an ArrayList holding the second DataRow, the test uses the existing Elecciones helper to read the step's choices. It checks that ARQUITECTO_SELECCIONADO is an ArrayList whose first row has Id_Colegiado_Actual 6. The file needs System.Reflection imported for BindingFlags if it isn't already. The Control(Of T) helper is presumably already in the class.